When a product allows no end age and the pension-start choice is left at "bitte wählen", building the group currently fails with a null reference. That case should simply leave the missing end age alone so the form still builds for such products.

Right now the block that runs when `elementarHv.VorgabeRentenbeginn` equals `BT_ST_VorgabeRentenbeginn.bitte_waehlen` calls `efiEndalter.AddKennzeichen(BT_Kennzeichen.NurAnzeige)` without checking anything. The comment next to it already admits that `efiEndalter` comes from `GetEfiEndalter` and can be null. When the product allows no end age, that call throws a null reference exception. The `IstProduktBl` branch after it is probably never reached in that case either.

The simplest fix is to put the null check into the existing condition. Then there is no end age to pin to its standard value, and the whole block is skipped. I considered returning early instead, but the method probably goes on to handle other groups after this block, so returning early would skip that work. I also update the comment so it gives the reason for the null. I should still look at any later uses of `efiEndalter` in this method for the same unguarded access.

A test should build a product with no end age and the pension start set to bitte_waehlen. It should pass without an exception. A second test, where an end age exists, should still show the end age marked NurAnzeige.